When a tool scan in the Update Tools window fails, for example because the server refuses the login, the user gets no feedback. The failure is silently swallowed. The scan should show the error message and leave updating unavailable, so users know what went wrong.

Today the scan runs in a background worker. In the completion handler of UpdateTools, the handler only hides the progress label and bar, and for "update" shows the count label. It never looks at e.Error, so a login failure is lost. The right place for the fix is that completion handler: I show e.Error.Message in a MessageBox whenever it is non-null. Wrapping the scan body in try/catch would be the other route, but the worker already carries the exception to the UI thread. The catch in the program entry point also discards exceptions, so it should show the message too.

In this test file I add a case that sets Remote.Login to a random unknown user, then clicks SearchButton and waits until the button is enabled again. It asserts that exactly one message appeared and that UpdateButton stays disabled. Because the test mutates Remote.Login, Dispose must call TestEnv.Reset() so later tests are not affected.